When the Bluetooth LE printer is switched off, out of range, or simply never acknowledges a frame, the driver hangs forever. A print or paper-cut command waits with no limit for the acknowledgement. Connecting can also block for good while it waits for a write to finish. The calling thread never gets control back, and the user sees a frozen application instead of an error. These waits should end within the connector's configured read and write timeouts. The command should then fail with the usual hardware error, so callers can report it and recover.

Today the GattResponseWaiter nested in BluetoothPrinterDriver links GATT callbacks to the calling thread through two AutoResetEvents. OnServicesFound calls writeCompleted.WaitOne() and OnCharacteristicWrite2 calls ackReceived.WaitOne(), both with no timeout. If the printer never signals, because it is off, out of reach, or treats the frame as garbage, the caller blocks indefinitely. The existing comment even admits the call may never return.

The connector already carries ReadTimeout and WriteTimeout, so the waiter should use them rather than a hard-coded figure. I'll give GattResponseWaiter a constructor that takes the DeviceConnector and pass Connector in where the driver calls SetReadCallback. The acknowledgement wait is bounded by ReadTimeout, since it is waiting for incoming data. The write-completion wait is bounded by WriteTimeout. On expiry each throws an IOException using CommonResources.ErrorMessage_ReadTimeoutExpired or ErrorMessage_WriteTimeoutExpired, which probably matches how other connectors report timeouts. The timeouts are read on every wait rather than copied once, so a later change to them still applies. I still need to check that IOException from these callbacks ends up wrapped as a HardwareErrorException by the FiscalPrinterDriver3 error path, as it presumably does for other transports. A stray late Set on an auto-reset event could satisfy the next wait early. That risk exists already and is not mine to fix here.

A test should build the driver against a device that leaves the link up but never answers. It then runs PaperCut on a background task and asserts that the task finishes within a bounded time and faults with HardwareErrorException. The connector must be disconnected in a finally block so a failure doesn't leak the link.